When an HG-T controller is reached through the USB converter, the connection reports the UsbConvertor state instead of Connected. This dialog then treats the controller as unreachable. It skips the communication step when the optical axis adjustment ends, and it ignores device errors during polling. It should recognize the converter connection as connected.

In this dialog there are two checks for a live connection, and both compare HgController.ConnectionState against ConnectionStatus.Connected. The first gates the communication that shows the MsgOpticalAxisAdjustmentLeave splash. The second is in ErrorPollingHander, where a non-zero ErrorCount should show a message on the dispatcher and close the dialog. With the HG-T, the state that actually means "answering over the converter" is UsbConvertor. So both checks probably never pass. When that happens, isCommSuccessed stays false and polled errors are silently dropped.

I am switching both comparisons to UsbConvertor, the same way another dialog's polling check and the online write filter are being aligned. I am not accepting both states, because Connected is probably no longer what this controller reports, and keeping it would blur the meaning. The other places that compare against Connected or Online still need a look. A test should pin down two things. First, the UsbConvertor state combined with a non-zero ErrorCount triggers the close. Second, any other state skips the leave communication.